Formatters such as IntFormatter crash with a null reference when they hit a failure path, for example a null value, an empty format string or a non-integer value, and no logger was supplied. They should return their usual fallback string whether or not a logger is present.

Right now IntFormatter::Format calls _Log.Error or _Log.Debug on each early-return path: when value is null, when formatString is empty, and when Int32.TryParse fails. If the formatter is built without a logger, _Log is null. Then the very path that is meant to degrade gracefully throws a NullReferenceException instead of returning returnValue or value.ToString(). The other formatters follow the same pattern: RetryTimeFormatter, DateFormatter, FloatFormatter and DynamicPrecisionFormatter.

I'll use the null-conditional call, _Log?.Error and _Log?.Debug, at each logging site. Logging then becomes optional, and the return values and control flow stay the same. I could guard the constructor or inject a no-op logger instead, but that would change how callers build formatters. The rest of the project probably needs a look for other formatters with the same dereference. Tests should build IntFormatter with a null logger and check three things: a null value gives an empty string, an empty formatString gives value as a string, and a non-numeric value comes back unchanged.